Dynamic controls don't work with the preloaded resource pool or with the UI layout and binding system. Every instance is loaded from Resources even when the pool has already preloaded that prefab. A control without children reports a size of zero, so its parent stacks it as if it were empty. Children are moved but never resized. Bindings inside a prefab can't find their control. Controls also can't be handed back to the pool and reused. Controls should take preloaded prefabs, have a real sized rect, act as the data context for their bindings, and survive pooling.

Today InitializeResource builds a blank GameObject named after the type when there is no prefab name. Otherwise it instantiates whatever Resources.Load returns for PrefabFolder plus the name. It then sets the instance active according to Visible, calls CreateControls and runs Update. The control has no notion of its own rect. PreferableSize only sums the children: heights summed and the widest width, or the other way round for a horizontal layout. A leaf control therefore always contributes zero. Update places each visible child by writing localPosition directly and advances the offset by the child's size, but it never tells the child how big it is.

The root cause is that the control has no widget to carry its rect. I want every instance to have a UIWidget on its root, taken from the prefab if it already has one or added otherwise, and exposed as a property. With that in place, PreferableSize can return the widget's width and height when there are no children, and fall back to the summed layout otherwise. A control with no widget yet, because it was never initialized, keeps returning zero. I considered giving each subclass an overridable size, but the prefab already knows its dimensions, and the dialog decor and other scene components work in widget terms anyway.

For placement I'd rather have one method that sets position and rect together than keep poking localPosition from the parent. SetPositionAndRect takes x, y, width and height. A negative width or height leaves that dimension alone, so callers can move a control without resizing it. An updateControls flag decides whether to lay the content out again. The parent's Update passes false, because it has already updated the children through UpdateControls before placing them. Passing true there would lay each child out twice. The horizontal/vertical decision stays the same: offset across for horizontal, negative offset downward for vertical.

Loading should ask the pool first and fall back to Resources.Load when the pool returns null. That way a missing preload, or a low-memory configuration that preloads little, still works. The blank-GameObject path for controls without a prefab name stays as it is. I'll also put an NguiDataContext on the root, reusing one that exists, with its Context set to the control. The binding template looks up the nearest data context in its parents and reads the property named Path plus "Property" by reflection, so this is what makes bindings in prefabs resolve to the owning control.

Pooling needs two hooks on the control. Pooled parks the instance under the pool's root, using SetParent with worldPositionStays false so the local layout values survive. Unpooled reactivates it according to Visible rather than forcing it on, so a hidden control stays hidden when reused. Detaching from the logical parent and deactivating on the way in are probably the pool manager's job, and I need to confirm it does both. Both hooks are virtual so subclasses can reset their own state.

Tests should pin down the following. A childless control's preferable size equals its widget size. A parent sizes its children to their preferable sizes and stacks them, and a dialog's decor follows the children's widget heights. The pool hands out preloaded prefabs and returns null for missing ones. After pooling, the control sits under the pool's root with no parent control and is inactive. A binding placed under a control's instance reads that control's property.